The proposals view cannot show some columns creditors need. Users want an offer percentage, the voting date, and the creditor's own proposal-table fields such as lender case number, proposal code, surplus, adviser buffer, portal status and debtor count. A response for the wrong customer also needs its own outcome, separate from the existing ones.

Right now `ZALVOROField` ends at `CreditAmount = 23`, and `ProposalResponseType` ends at `RejectedWithCounterOffer = 70`. Neither a response meaning the proposal reached the wrong customer nor these extra columns can be expressed. I will add `IncorrectCustomer = 80`, keeping the existing steps of ten. The new fields take the next values, 24 through 31, so every existing byte value stays the same. That matters if these values are stored or persisted anywhere. The creditor-table fields keep the upper-snake names the creditor uses, such as `NUMBER_OF_DEBTORS`, so they match that table directly. I will leave a comment explaining the odd style.

Other code has to follow. The description and value switches throw on any unmapped field, so each new field needs an entry before it can be displayed. I am adding "Offer %" and "Voting Date" labels and an offer-percentage value that returns null when `UnsecuredDebt` is zero. The default column list now includes `NUMBER_OF_DEBTORS`, so its mapping probably still needs a look. Tests should cover that zero-debt case, and check that every selectable field resolves without throwing.